In the data provider base classes, the null fallbacks for nullable IDs such as ApplyID and ID are written with a redundant `(int)0` cast. This adds noise to code that is otherwise uniform. Simplify those expressions to a plain `0`, with no change in behavior.

In this file's deep-load path, the parent key is built with `entity.ApplyID ?? (int)0`. The same fallback is passed to `OAConstructLicenseProvider.GetByApplyID` when the entity manager has no tracked `OAConstructLicense`. The cast does nothing, because a literal `0` is already an int. With `ApplyID` as an `int?`, the coalesce still produces an int, so the value boxed into `pkItems[0]` has the same type. The key from `EntityLocator.ConstructKeyFromPkItems` therefore stays the same.

I am dropping the cast rather than adding one to the other operand. The pattern repeats across the sibling providers, so I am applying the same edit to each. That covers the ternary form `ApplyID == null ? 0 : (int)entity.ApplyID`, where the `(int)` on the nullable side has to stay, and the `reader.IsDBNull` key builder.

Behavior must not change. A test could pin down that a null `ApplyID` still looks up key 0, and that the tracker key is unchanged for both null and non-null IDs.